The time-unit constants in the common helpers are cluttered with explicit `(long)` casts on every literal, and the same kind of needless casting shows up elsewhere in the project. This makes simple values harder to read. Please clean it up without changing any constant's value.

Right now `TOTAL_SECOND_ONE_MINUTE`, `TOTAL_SECOND_ONE_HOUR`, `TOTAL_SECOND_PER_DAY` and `TOTAL_MILLION_SECOND_PER_DAY` cast each literal to long before multiplying. That only matters if an intermediate product could overflow int. The largest product is 60 * 60 * 24 * 1000, which is 86,400,000. That is far below int's maximum of 2,147,483,647. So the plain int products are exact and widen implicitly to the long field. The doc comment's stated values of 86400 and 86400000 still hold.

The same cleanup applies in the other spots. `(double)0` on an animation's `To` can be a plain `0`. The `(System.Action)` cast around the lambda passed to `new Task` can go, because a parameterless lambda only fits the `Action` overload. I'm keeping the long field types rather than switching to const, since other code may depend on them being fields.

A small test should assert the four values: 60, 3600, 86400 and 86400000.